Definition editors in the Windows client each check their required text boxes by hand. If a name field is blank or holds only spaces, each one builds its own warning message and moves focus back to the box, and they do it inconsistently. We want one shared, uniform way to warn that a named field cannot be empty and to return the cursor there. We also want the super-tip helpers easier to call from plain strings.

The control extensions class already has the super-tip helpers. CreateSuperTip(string text, string title, ToolTipIconType icon, Image textImage) is an ordinary static method. Callers elsewhere pass named arguments under names that no longer match the current parameters, such as Text, Title, ContentImage, iconType and imageIcon. Those call sites need renaming to text, title, icon and textImage so they bind again. I also want to make CreateSuperTip an extension on string, so a message can produce its own tip. Existing static calls through ControlExtensions keep working unchanged.

For the empty-field check I am adding an extension on TextEdit that returns false when the text is not null or whitespace. Otherwise it asks ServiceContainer.Default for an IMessageService, preferring a local one, and shows "<field> cannot be empty." with the field name as caption, an OK button and a warning icon. It then focuses the box and returns true. Using the message service instead of XtraMessageBox directly lets tests swap in a fake, and GetRequiredService fails loudly if none is registered. Tests should pin down several cases. Whitespace-only and empty text should warn. Text with content should not call the service at all. The message text should be built exactly as stated.